The assignee-actor report query breaks whenever the caller asks for attributes other than Id and the full name. It also breaks when no sort is given and the full name was not requested. Unsupported attributes should be ignored cleanly, and the default ordering should work for any attribute selection, so the report always produces valid SQL.

Right now the select-list loop adds a ", " separator for every attribute except the first before checking what the attribute is. Only StandardAttributes.Id and AssigneeActorReportAttributes.FullName emit a column, so any other attribute leaves a dangling comma. The existing comment already admits this. I'll move the check to the top of the loop body and `continue` for unsupported attributes. That way neither the separator nor the `first` bookkeeping is touched. It is simpler than trying to strip commas afterwards, and the comment moves up to sit with the check.

The second problem is that when sortDescriptor is empty, the default ORDER BY uses the FullName alias. That alias only exists if FullName was selected. I'll order by Column(IndexedDataEntity.Actor, IndexedActorAttributes.Name) instead, meaning the underlying column rather than the alias. I should confirm that this table and column are actually reachable in this query's FROM/JOIN. Tests should cover three cases. The first is Id plus an unsupported attribute, which must give no stray comma. The second is an unsupported attribute first, so no leading comma appears. The third is only Id with no sort, which must still order by the actor name column. Requesting nothing supported at all would still leave an empty select list; that case needs a look.